The device Tools page goes dead after you navigate away and come back. Leaving the page drops its toolbar, search and device subscriptions, and nothing restores them on return. The action list stops following device refreshes and archive changes, search does nothing, and the visit isn't recorded in device navigation history. The page should work fully every time it is shown, like the summary and data pages.

ViewDidDisappear already undoes the toolbar and device item subscriptions and clears Wizard, which disposes the old wizard. No matching step runs when the page is shown again, so a second visit gets a page with no handlers. The summary, data and backup controllers are getting a ViewDidAppear that rebuilds what their disappear step tears down. I'll do the same here rather than subscribing once in the constructor, because constructor wiring is what the disappear step undoes. If a wizard is hosted and its adapter exposes a MainWindowToolbarController, I cache that toolbar and attach no search handler, since the wizard owns it. Otherwise I create a DeviceToolbarController for the item, hook OnSearch to Search, and put it in ToolbarContainer. I then hook OnRefresh to UpdateActions and OnArchiveChanged to ArchiveChanged, call UpdateActions once so the list is current, and push "tools" onto DeviceNavigationHistory with ToolsDeviceViewController as the factory.

The action list's items panel also needs its column count set when it loads. I'll add a Loaded handler that sets ColumnNumbers from ListViewColumnNumbers when the sender is a UniformWidthPanel. The markup probably still needs a look to hook it up. A test should show and hide the page twice, then check that a refresh updates the actions exactly once, with no doubled handlers, and that search works on the rebuilt toolbar.